In the traspasos reception form, the stock validation method takes a parameter named rowIng, then copies it into a local rowStock and uses only that local. The extra alias hides what the argument actually is. I want the method to read cleanly, with no change in behaviour.

Right now validarStockIngresado receives a DataRow called rowIng. The first thing it does is assign it to rowStock, and every later line reads from rowStock only. It uses "enteros", "valor_pos" and "fracciones" to compute stockStock, and it converts the txtentero text (empty counts as 0) into units. The name rowIng suggests the row holds the entered quantity, but the method treats it as the stock row. The copy adds nothing except that confusion. The simplest fix is to name the parameter rowStock and drop the local, so the body stays exactly as it is.

Only the parameter name changes. Its type and position stay the same, so callers that pass it positionally are unaffected. C# callers that name the argument rowIng would break, and that probably needs a quick check. Behaviour is identical. An existing test that rejects an over-stock entry, such as the 35 case in the summary, and accepts a valid one should pass unchanged.